The hotfix test classes carry opaque names like MendsH10Tests, MendsH11Tests and MendsH2ReloginTests, which say nothing about what they exercise. A failing test in the runner gives no hint of its area. Each class should be named for the screens or systems it covers.

This class is called MendsH10Tests. It is a ServerTestBase fixture whose comment speaks of hero and home screens. Its constants are a hero (991001, uid 41), a furniture piece (991002, uid 42), and stone and wood items, and its constructor fills the unit and item tables. The name reflects only some numbering scheme and not the content, so I am renaming it after what it tests. The sibling classes get the same treatment, for example the throne holder line-up fixture and the pet and daily reset fixture. The test bodies are already described well by their comments, so I am leaving them alone.

For this one I am choosing FurnitureAndEnergizeSkillTests. The constants point to the furniture, and the later tests probably cover the energize skill. The constructor name has to change along with the class. Nothing else in the class needs to move. Nothing should refer to these names by string, but a quick search for "MendsH" across the project is still worth doing for filters or scripts. The test bodies stay the same, so the same tests should pass under the new names.